Fighter scripts send their per-frame RPCs with buffering, including the health-bar redraw, the animation state, the skill lift/dash calls and the hit sound. Every frame adds more calls to the room's stored buffer. Anyone who joins later replays that whole backlog, and the room keeps growing for as long as a match runs. The hit sound is also sent by every client that sees the collision, so it can play more than once. These calls should reach current players only and stop piling up, and each hit should produce one sound.

In GokuH's Update, every instance calls RPC("Mauu", AllBuffered) each frame. The owner also sends "Aniim" with the full animator state each frame, also AllBuffered. SK2K2 and SK2K are AllBuffered as well. SK2K2 fires from the skill path when an "ene" object exists, and SK2K fires when the trigger touches an "ene" collider. AllBuffered makes Photon store every call for late joiners, so a per-frame call grows the buffer without limit. These are all transient effects: a redraw, the current animation flags, a one-off lift, a sound. Replaying them has no value. Animation state comes back on the owner's next Aniim anyway, and Mauu takes no argument and scales from local mau.

The fix is to send these with PhotonTargets.All. I'm not switching to OthersBuffered or clearing the buffer, because nothing here needs to persist. The "danh" branch in OnTriggerEnter2D is different. The trigger runs on every client that simulates the overlap, and each one currently broadcasts AudiDau, so the sound can stack once per client. Gating that send on isMine means only the owning view broadcasts it. The local hurt/hurt1 flags and the knockdown roll stay ungated, as they are now.

The same pattern exists in GokuJ, NarutoJ, SaitamaH, SaitamaJ, FriezaH, and probably other fighter scripts, so all of them need the same edit. The comments that describe buffering for late joiners need updating too. To test: after a long match, a late joiner should get no replay flood. One hit with two clients connected should play AudiDau exactly once on each client.